Pressing Escape on the game board opens an exit popup that the board builds itself, asking "Leave the game?". This is a one-off copy of a leave-game prompt, with its own wording and wiring. The board should instead show the standard prompt, "Do you want to leave the game?". No should dismiss it and Escape should bring it back, so leaving a game looks and behaves consistently.

Right now BuildExitAndWinPrize does two unrelated jobs. It builds an inactive ExitPopup with a TextMessage of "Leave the game?", a ButtonYes wired to the setup's GoToLobby, and a ButtonNo that calls SetActive(false) on the popup. It also adds an ExitGame object carrying ExitPopupTeamUp, which points at that popup. Then it builds the WinPrize popup and its ButtonWinPrize. The exit half is the duplicate.

I'll drop the exit half entirely and leave a BuildWinPrize that takes only the canvas. The prize wiring never used the setup, and the setup was only needed for the GoToLobby listener. I don't want to just edit the string here, because that keeps a second copy of the prompt that can drift again.

This means the Escape handling has to come from the shared exit prompt. I still need to check that it is present in this scene, that it opens an object named ExitPopup with TextMessage and ButtonNo children, and that its Yes still returns to the lobby the way GoToLobby did. ExitPopupTeamUp may then be unused, and that needs a look.

The test should pin down four things: Escape shows the new wording, No makes ExitPopup unfindable, a second Escape reopens it, and ButtonWinPrize is still absent in the case the test runs.